The Evdavik.Distribution sources have disabled using directives that carry trailing "(namespace declared nowhere)" annotations, and one file has a header note with similar wording. These notes are noisy and misleading. The commented-out usings should be plain, and the header note should be shorter.

Today the file disables most of its Evdavik usings: Base, Bedrock and its Control.Dialog, Control.ToolStrip, Info and Module sub-namespaces, Controls, and Destiny.Illustration. Each commented line ends with "(namespace declared nowhere)". Only System, System.Xml.Serialization and Evdavik.Destiny stay active. Several sibling files in Evdavik.Distribution repeat the same annotation on their disabled Evdavik.Base, Bedrock.Info, Controls and teldarel usings. The SException header comment also says "declared nowhere" and "written from its callers (h-vb005)". Those tags state a claim that does not belong in the source, and they clutter every header.

I keep the directives commented out and only drop the trailing annotation. Re-enabling them is the wrong fix, because the commented usings are probably disabled because the project would not build with them, and that is separate work. The active usings stay exactly as they are, so compiled output should not change. The sibling files need the same cleanup, and the SException comment should shrink to "used by 005 BasicApp (VB) and 079." A build that still succeeds is the check I need.